The test scroll-panel screen still depends on the old TallaNia.Game namespace for its scrollbar colour, and it carries a pile of using directives it no longer needs. It should take its theme colour from the game's current home like the other screens do, so it builds cleanly.

This test screen sets the XFrameScrollPanel's ScrollbarColor from an unqualified Theme.FordergroundColor scaled by 0.65f. That name only resolves through the using TallaNia.Game import. The other menu screens are moving to ProSpeed_Wavecraft.Game.Theme, and MenuBaseScreen is gaining its own Theme property. So a bare Theme here is a weak point. It could bind to the wrong thing or stop resolving once the old namespace goes, and this class may not even derive from MenuBaseScreen. I'll fully qualify it as ProSpeed_Wavecraft.Game.Theme, the same form the sibling screens use, rather than relying on an inherited property.

While I'm in the file I'll drop the imports that nothing here uses: TallaNia.Game, TallaNia.UI.Graphics, Dalderel.Configuration, Database, Graphics.Effects, Localization, Resolution and Tools. I still need to check that none of them was providing an extension method or type used further down. The scrollbar texture parameters stay as they are. A build, plus a look at the panel's scrollbar tint, is enough to confirm it.